Crab groups scheduled to appear later are removed as soon as they are checked, before their spawn time arrives, so they never show up. A group should wait until its window opens and only deregister once the window is over.

The time check currently has a catch-all else branch. Any moment outside the active window calls DisableCrab, and the comment says so openly: it applies even before spawnTime. A group created ahead of its spawn time therefore tears itself down at once. I will narrow that branch so it fires only when currentTime is greater than crabGroup.spawnTime plus crabGroup.sustainTime. Before the window the crab simply idles. Exactly at the end boundary, behaviour depends on the first branch's condition, which I still need to check so no moment falls through unhandled.

The initialisation needs a guard as well. If the crab is no longer alive after InitCrab runs, pv.AddCrab should not register it. I'll return early when exist is false. I'm inferring that InitCrab or an early DisableCrab can clear that flag, and that still needs a look. Tests should pin three cases: a group before its spawnTime stays alive, a group past the window is disabled, and a crab disabled during init is never added to pv.